The header strip control in TopSelectionRootControl throws a NullReferenceException when it is used before any items have been loaded. Asking for the selected header item or its index, adding a single item, painting, or pressing arrow keys can all crash while the internal item array is still unset. The control should act as if it is empty in that state: it should report no selection (index -1), paint nothing, ignore arrow keys, and let a first single item be added normally.

Right now `_infos` starts out null until items are set, and several members dereference it without a check. `GetSelectedHeaderItem` and `GetSelectedHeaderItemIndex` call `FirstOrDefault` straight on it. `OnKeyDown` reads `_infos.Length > 1`. The paint path passes `_infos.Length` into `HitTestHelper.GetCombinedItemIndexesInRect`. `AddItem` adds to `Width` based on `_infos.Length` and then builds a wrapper to add to the array. For the query methods I'll just use null-conditional access. The selected-item getter then returns null, the index getter falls back to its existing `?? -1`, and `_infos?.Length > 1` comes out false for null, so arrow keys do nothing. In paint I'll switch to the existing `ItemCount` property. I still need to check that `ItemCount` handles a null array and returns 0 there; if it doesn't, paint still crashes.

For `AddItem` I don't want to repeat the width and array setup for the empty case. When `_infos` is null I'll send the item through `AddItems` with a one-element array and return early. That way the first item gets the same layout and width handling as a bulk add. I need to confirm that `AddItems` really copes with a null `_infos`. Tests should cover a fresh control: the selected item is null, the selected index is -1, a key press doesn't throw, painting doesn't throw, and after one `AddItem` the control has one item and the same width it would have after a single-item `AddItems`.